When a linked phone number is removed, the remaining numbers are renumbered starting at 1. The reorder logic reads Order as a 0-based list position, so reordering after a removal misbehaves. After a removal, orders should match list positions.

Right now, removing a number drops the item from LinkedPhoneNumberList by reference. Then it walks the list and sets each item's Order to i + 1, which gives a gapless 1-based sequence. The reorder treats Order as the item's position in the list, and that position starts at 0. So after any removal every item's Order is one higher than its index. The next reorder probably moves the wrong item or reads one index too far. The fix is to assign Order = i so Order equals the index again. I keep it a gapless loop over the whole list, not a decrement of only the items after the removed one, because the loop also repairs any earlier drift.

This is still local state only. Nothing is sent to the server. The initial load and the add path may also set Order, and they still need a look so they use the same 0-based convention. Removing the last remaining number leaves an empty list, and the loop simply does nothing. A test should remove the middle of three numbers, check that the orders are 0 and 1, and check that a following reorder moves the intended item.